The player's country choice has no step that loads the list of countries. Before the choice window opens, the game should fetch the country list from the server and show the full country names in its dropdown. It should also preselect the country that matches the player's address, so most players only need to confirm. Placeholder and duplicate entries must not appear.

Nothing in the shared Gra partial class fills the country dropdown or opens the choice window. The nearby coroutine only chains into PobierzNazweKraju. I will add a coroutine that calls PobierzKraje.php. The reply alternates code and full name, separated by "<br/>". I will walk it in pairs while i + 1 is below the length, so a trailing odd piece is ignored. I will skip "CountryCode", "OT", empty codes and codes already seen, as the fan war list does. Codes go into listaKrajow as keys, with the names as values. The dropdown is cleared and refilled from the values, so the options follow the dictionary's enumeration order. I then take the index from Keys.ToList(), because Keys and Values of one dictionary enumerate in the same order. This keeps the code and option positions aligned without a second parallel list.

Next I call PobierzIP.php and select the matching code only if the list contains it. An unknown or empty reply leaves the dropdown at its default. Finally I set the translated "Wybierz Kraj..." label, make wybierzKraj non-interactable and show wybierzKrajOkno. Saving stays with WybranoKraj. I still need to confirm that the fields exist and that System, System.Linq, System.Collections.Generic and UnityEngine.UI are imported in this file. A test should check that placeholders and duplicates are dropped and that the preselected option index matches the returned code.